The Steam service test only covers achievements set and cleared directly through the integration API. The debug behaviour that lets a developer unlock, query and clear achievements from number keys goes unexercised, so a broken key binding or log message would go unnoticed. That path should be covered too.

The service test already checks that ACH_DefeatBoss1 is unlocked and then cleared through gm.steamIntegration before Application.Quit. The TestAchievements component, a keyboard-driven developer tool, never runs in any test. From the assertions I want, Alpha2 should unlock ACH_FirstGame, Alpha1 should log its status, and Alpha3 should clear it. I drive it with simulated key presses rather than calling its methods, because the key bindings are exactly what could drift.

I attach the component to a fresh GameObject, press a key, and advance one frame so Update sees the input. After Alpha2 I assert through IsThisAchievementUnlocked. After Alpha1 I check the exact log line "Achievement ACH_FirstGame status: True", which pins both the format and the unlocked state. After Alpha3 the achievement should read as locked again. The block has to come before Application.Quit, while the Steam client is still valid.